In OrcNPCAction, the Instantiate calls for the talk frame, the pooled bullets and the melee hit effect still cast their result to GameObject with "as GameObject". The same leftover casts show up across the other NPC action scripts. Unity's generic Instantiate already returns the type of the object passed in, so these casts only add noise and hide where a type really changes. The goal is to drop these casts and keep behaviour exactly the same: same parent, same positions, same child lookups, same pooling.

OrcNPCAction has three Instantiate calls that matter here. The talk frame is parented under this object and then looked up by the paths "UI_TalkFrame(Clone)/Sprite" and "UI_TalkFrame(Clone)/Sprite/Label". Each pooled bullet is spawned from myBulletOrigne at (500, 500, 500) with Quaternion.identity, and its BulletAction is pulled and set up right away. The melee hit effect myHitEff is spawned from myHitEffOrigne at the same far-off spot and then deactivated. Every one of these calls ends in "as GameObject". If the source is a GameObject, the generic Instantiate<T> overload is picked and already returns a GameObject, so the cast does nothing.

I'll just drop the cast and leave the arguments as they are. I won't swap in a hard cast or turn on a different overload. Names, parents and positions stay the same, so the Find paths that rely on the "(Clone)" suffix keep working. The one thing to check is that talkFrameOrg, myBulletOrigne and myHitEffOrigne are all declared as GameObject. If any of them is typed as Object, the generic overload would return Object, the assignment would no longer compile, and I would find out at build time. That is better than "as" quietly handing back null. The same cleanup goes into NPCAction and NormalNPCAction so the code reads the same everywhere.

There is no runtime change to test. The project should compile. Beyond that, a smoke check should cover an orc NPC spawning with its talk label found, ranged orcs filling myBulletActions, and melee orcs getting an inactive myHitEff.